The step progress header on the multi-step report screens sits in the wrong place whenever its placeholder view isn't at the top-left of its parent. It should always fill its placeholder. Also, tapping Next on the location step leaves some text fields' keyboards open.

Each form screen adds the three-step progress control as a subview of a placeholder view (progressLevelView and its variants). It also sets the control's Frame to the placeholder's Frame. Frame is in the superview's coordinates, but the child is positioned in the placeholder's own space. So any non-zero origin on the placeholder offsets the header by that amount, and it can end up clipped or misaligned. The fix is to use the placeholder's Bounds, which has a zero origin in its own coordinates. I'll update the explanatory comments to match and apply the same one-word change on every screen that follows this pattern. I could instead zero out the origin manually, but that is noisier for the same result.

The Next handler here resigns first responder on most fields but skips txt_zipcode, txt_site_security_phone and txt_Directions, so I'll add those. Another screen similarly misses txt_classification_of_person_making_threat. A check should place a placeholder at a non-zero origin and confirm the header's origin is zero and its size equals the placeholder's.